The security-code step of the account flow is broken. When a user picks how to receive a code (e-mail, SMS or a call), the form posts to SendCode on the Account controller, but nothing answers. SendCode is only a non-public helper, so it is not an action and cannot be called anonymously. The controller's partial files also need to build together again. The wanted result is that a signed-out user can post the provider choice and either get the code and move on to entering it, or see the call-waiting page. The e-mail confirmation links must keep pointing at the same Account action.

Right now SendCode in this AccountController partial has no access modifier and no HTTP attributes, so MVC does not treat it as an action and the form that chooses a provider has nowhere to post. Its parameters mix the bound SendCodeViewModel with SmscClient, IEmailSender and ISmsSender. If I only make it public, model binding would try to fill those services from the request. So I mark the method public with HttpPost and AllowAnonymous, since the user is not signed in yet at this step, and tag the three service parameters with FromServices. I prefer that to adding more constructor fields, because the shared constructor is being reworked in another partial and these senders are only needed here.

The method and its helpers refer to AuthorizationWaitCall, VerifyCode and ConfirmEmail through nameof. Those references tie compilation of this file to whether a member with that name exists on the combined partial class. As the partials are being reorganised, that probably no longer holds for every one of them, so I replace each nameof with the equivalent string literal. Since nameof produces exactly the member name, the view name, the redirect target and the Url.Action target stay what they were. The catch is that a later rename will no longer be caught by the compiler, so the strings must match the real action and view names. Two other files alias QuestionnaireStudioPro.Infrastructure.Encryption as ZenmezaEncryptor, so I add the same alias here to keep the partials consistent.

A test should pin down three things. First, an anonymous POST to Account/SendCode binds the model, resolves the services and is handled by the action. Second, the call path renders the AuthorizationWaitCall view with the encoded return URL. Third, the other paths redirect to VerifyCode with provider and returnUrl set. It should also check that the confirmation callback URL still targets Account/ConfirmEmail with userId and code.